The conversion has two gaps. First, the party lookup list kept in SETTINGXML under "empire.xml.lookup.party.PartyName" never reaches the destination, so the PartyLookups table stays empty. Each lookup's code and text should become one row, and a single bad row should not stop the rest. Second, reading document field XML gives wrong or failing results, because the documents carry fieldname and fieldtype as attributes on each field and list the values as fieldvalue children. The field parsing needs to match that layout so documents convert correctly.

Right now, when a document's DOCUMENTDATA blob is parsed, the smartExport and userExport queries read each field under "system" and "user" as if fieldname and fieldtype were child elements and the values sat in a "fieldvalues" wrapper element. In the real XML, fieldname and fieldtype are attributes on the field element, and each value is a direct "fieldvalue" child. So x.Element("fieldname") returns Nothing, and calling .Value on it throws. The fix is to read the name and type through x.Attribute(...) and take the values from x.Elements("fieldvalue"). That produces the same anonymous shape of fieldname, fieldtype and a sequence of value elements, so code further down that builds DirtyDocumentField entries from it should not need to change. I still need to check that the consumer uses the elements' Value the same way. If a field has no fieldvalue children, the result is an empty sequence instead of an exception, which is better. A missing attribute would still throw on .Value, but every field should carry both attributes.

Party lookups are a separate, new step. I'll follow the pattern of the other converters in frmMain. It takes conSrc and conDest, runs a parameterised SELECT on SETTINGXML for the one setting name, and wraps the bytes from ExecuteScalar in XmlConverter, the same wrapper the document parsing uses. For each LookupObject it inserts LookupCode as Code and LookupText as Name. Code and Name are bracketed because they may be reserved words. Each insert gets its own Try so that a failure, most likely a duplicate key, is logged through WriteLogEntry and the loop carries on. That matches the summary I'll write, and it differs from the related-document loop, which deliberately has no Try. UpdateStatus shows each name as it goes. I'll reuse one command and clear its parameters on each pass, since OleDb parameters are positional.

There are edge cases. If the setting row is missing, ExecuteScalar returns Nothing, and it's unclear what XmlConverter does with that, so I should probably check that. A LookupObject without LookupCode or LookupText will throw outside the Try, because those reads happen before it. I'll also have to wire ConvertPartyLookups into the run sequence wherever the other conversions are called, and make sure PartyLookups exists in the destination schema.

For tests, feed a small document XML with attribute-based fields and several fieldvalue children. Check the resulting field names, types and value counts, including a field with no values. Then feed a lookup blob with a duplicate code. Check that the other rows still land and that one log entry is written.